Every lookup of an athletic event code casts the result of AthleticEventMap.GetValue to GenericCodeValue before reading Code. This happens for "Mixed", "Relay" and "LongRelayRace". The casts are noisy and repeated across the CM01700 screens. The lookups should read the code directly, without casting at each call site.

Right now every place that checks m_Data.SYUMOKUKUBUN against an event category wraps GetValue in a cast to GenericCodeValue before taking .Code. These checks route to mixed-event ranking, pick the team or individual print layout, set KYOGISYAFLG, disable the PLUS function, and relabel buttons. The cast exists because GetValue's declared return type isn't GenericCodeValue. The likely cause is that it returns a base or object type. Once GetValue returns a typed value, the casts do nothing but clutter the code.

I'm dropping the cast at every call site across the CM01700 files rather than adding a helper per event name. That keeps the comparisons identical and only removes noise. Nothing about the comparisons changes: same keys, same equality, same branches. The map's GetValue signature probably has to change alongside this, and I still need to check that no other caller depends on the old return type. A test should confirm that "Mixed", "Relay" and "LongRelayRace" still resolve to the same Code values as before.